Two gaps in the login tests. After a user logs in from this screen, nothing checks that the screen's own menu is rebuilt for the new account. Logging out is only tapped at the end of one run, so nothing confirms that it ends the user's session on the server. The second run should also check the user is still logged in and shows the "You are logged out" toast.

The first test logs in and checks that the server state contains the email and that the local user matches. It then checks for a "Log out" entry only in the title grid's menu, not in the screen where the login happened. That screen's menu could keep the anonymous entries and no test would notice. In the second test, the first run ends with "menu Log out", "wait" and nothing is asserted. The second run only checks that no dialog appears again. So a logout that clears local state but leaves the server session alive would pass.

I'll add a "Log out" check on the current screen's menu right after login. I'll move the logout into the second run, so the login is shown to survive a restart before it ends. There I'll take the user's Id and define a small local Session() check that looks for that UserId in ServerState()'s Sessions array. I'll assert a session exists, that logging out shows the "You are logged out" toast, and that the session is then gone. The exact toast text is probably set by the app code and still needs checking.